The main form's designer code uses names that do not say what things are. The background worker is called BgWriteLog, but it probably does rescanning work rather than writing a log. The text for labelBaseOnImage is loaded from a resource key with an unclear name that does not match the control. Related code has similar odd or misleading names. I want these names to describe what they are, so the form is easier to read and maintain, with no change in behaviour.

The designer declares and creates a BackgroundWorker named BgWriteLog and wires its DoWork to BgWriteLog_DoWork. The name suggests log writing, but the worker's job is probably a rescan. I'll rename the field, its creation, the section comment and the handler reference to BgRescan and BgRescan_DoWork. The handler method is defined in the form's main code file, so it has to be renamed there in the same change, or the build breaks. I also need to search for other uses of BgWriteLog, such as RunWorkerAsync or IsBusy checks, and rename those too. I'm keeping the control as it is and not splitting or rewiring it. This is a naming fix only.

The labelBaseOnImage text comes from resources.GetString with a key whose name is unclear and unrelated to the control. Changing it to "labelBaseOnImage.Text" follows the designer's usual pattern. The entry in the form's .resx must be renamed to match, keeping the same value. Otherwise GetString probably returns null and the label shows up empty when it becomes visible. While I'm at it, in the main form code I'll rename vErsion to version. I'll also rename targetDongleDev to targetDev in GetRFAddress, SetPairStatus and GetPairStatus, because GetRFAddress can pick the mouse device as well, so "Dongle" is misleading. A check should confirm that the project builds, that the worker still runs its DoWork, and that labelBaseOnImage shows the same text as before.